The auto-start helpers in the launcher utilities use a leading-underscore parameter name for the registry value name. That style reads like a private field and does not match ordinary C# parameter naming. The same muddled naming shows up where callers read the display name and where the log level is read at startup. The goal is consistent, readable names across these spots with no change in behaviour. Registry entries, log output and settings values must stay exactly as they are today.

SetAutoStart, UnsetAutoStart and IsAutoStartEnabled each take a string named _appDisplayName. They use it as the value name under the current user's Run key. SetAutoStart writes the bare exe path under it. UnsetAutoStart deletes it only if it is present. IsAutoStartEnabled reads it and compares it to Application.ExecutablePath without regard to case. The underscore prefix suggests a field, so the name misleads. Renaming to appDisplayName is a pure rename inside each method. Callers pass the argument by position, so signatures stay compatible. A named-argument call using the old name would break, though, so I still need to search for any.

On the caller side, GetAppSettingsInfo has the same _appDisplayName local. It also has a clickClose_Up_Type local that is used only once. I'll rename the first and inline the second, so the comparison reads Close_tpye == 2 directly. Close_tpye itself is a misspelled property, but renaming it touches config serialization. I'm leaving it alone here. The startup log-level variable dEV becomes logLevel. It's passed to RennevexLogger.Init and interpolated into the "Application Strat Running" message. Renaming a local doesn't change that output. I'm not fixing the typo in that string either, since something may match on it.

There's no behaviour to test beyond what exists. A quick check is that set, query and unset still round-trip the same registry value name. GetAppSettingsInfo should still report isMinimizednByCloseBtn as true when Close_tpye is 2. A build confirms no reference to the old names remains.